The data-access library the application uses has a new namespace, BranoBexDB, in place of TurboLawDB. The print-cases dialog still imports and qualifies types with the old name, so it no longer compiles against the library. It needs to reference the new namespace so the dialog builds and keeps listing and printing cases as before.

This dialog imports TurboLawDB at the top. It also fully qualifies the loop variable as TurboLawDB.TLCase in two places where it builds the inactive-cases list. In both places it calls TLCase.GetCases(True, "") and keeps only the cases whose active flag is False. The TLCase type now lives under BranoBexDB, so the import and both qualified references have to follow. The unqualified calls to TLCase.GetCases resolve through the import and need nothing more once it points at BranoBexDB. I could drop the full qualification and rely on the import alone. Keeping it matches how the other forms are being updated, such as frmMAPI and frmRIRealEstate, and keeps the edit a pure rename with no change in behaviour.

The same rename is running through the other forms and dialogs. I'll still search the project for any remaining TurboLawDB text, including designer files. The check that matters is that the project builds. Beyond that, the Active, Inactive, All and Selected Cases options should produce the same case lists as before.